Invoice line amounts sent for transactions come out wrong whenever a unit price has cents. The price is rounded to a whole number before it is multiplied, so a net quantity of 2 at 12.60 is billed as 2600 cents when it should be 2520. Line amounts need to reflect the actual unit price in cents, with only the net quantity rounded to a whole number. Customers are being over- or under-charged on every fractional-priced item.

In both places that build a TransDetail line from a grouped item, the amount is computed as Convert.ToInt32 of the net quantity (summed Quantity minus summed CreditQty) times Convert.ToInt32 of item.Key.UnitPrice times 100. Rounding the unit price to an integer first rounds the cents away to the nearest whole number, or to the even neighbour on a half. That is the bug. The comment above the first site even documents the wrong result, 2 × 13 × 100 = 2600.

The fix is to keep rounding the net quantity to a whole number, so that part is unchanged. The rounded quantity then multiplies the unprocessed UnitPrice and 100, and the final product is converted to int. UnitPrice is probably a decimal, given the explicit double casts on the credit sums. The multiplication then stays in decimal, and the outer Convert.ToInt32 only rounds away sub-cent fractions. I'm not moving the rounding of the quantity itself. Fractional quantities are a separate question, and the comment states whole-number quantities as intended. The comment needs updating to the new example, 2 × 1260 = 2520. The guard requiring quantity to exceed credits still skips groups with nothing left, and I leave it as it is.

Edge cases to consider: a net quantity like 0.5 still rounds to 0 under banker's rounding and produces a zero-amount line, the same as before. Very large amounts could overflow int, as they could already. A test should cover the example in the comment, quantity 3, credit 1, price 12.60, giving 2520. It should also check a whole-dollar price matches the old result, and that both code paths agree.